Throughout the game scripts, every use of a manager singleton is spelled through the generic base class, for example AManager<GlobalControl>.Instance.TeamName or AManager<AnalyticsManager>.Instance.SetPlayer(). This makes the main menu, analytics, game-timer and points/time display code long and hard to read, especially in conditions that read several values in a row. Each manager should be reachable by its own name, GlobalControl.Instance, AnalyticsManager.Instance, UIManager.Instance, and every call site should use that shorter form. Nothing the player sees, and no data sent to PlayFab, should change as a result.

Right now the main menu reads and writes team data through AManager<GlobalControl>.Instance: the four input handlers store TeamName, SchulTyp, SchulStufe and Land, OnDataInputReady replaces a team name of length one or less with "Unknown Team " plus a random number before calling SetPlayer, and CheckGameProgress reads Points, TimePlayed and GameFinished for all three games. Analytics calls go through AManager<AnalyticsManager>.Instance. The same pattern runs through the analytics code, the Game3 timer logic with its UIManager calls, and the TimeText and PointsText displays. The expressions are correct but noisy; a three-way GameFinished check spans three lines that are mostly the generic wrapper.

The need comes from how Instance is reached. AnalyticsManager is declared as AManager<AnalyticsManager>, so its Instance is a static member of the closed generic base. C# lets a static member of a base class be named through a derived type, so AnalyticsManager.Instance binds to exactly the same member as AManager<AnalyticsManager>.Instance. The same holds for GlobalControl and UIManager only if each is declared as AManager of itself; that is probably the case given how they are used, but I still need to look at both declarations before relying on it. If either derived from AManager of some other type, the short form would quietly return a differently typed instance or fail to compile, so this check is the real precondition.

I want to rewrite the call sites rather than add anything new. The alternatives the code suggests are worse: giving each manager its own static Instance property that forwards to the base would hide the inherited member and duplicate the singleton logic in every class, and a using alias per file would only move the noise around. Accessing the inherited static through the derived name adds no code, and some analyzers flag it as "static member accessed via derived type"; I accept that warning because the derived name is the one people think in.

Edge cases are few because the binding is unchanged. I need to confirm no manager already declares its own member named Instance, since that would shadow the base one and change what the short form resolves to. Inside namespace Game3, the name UIManager resolves through the same lookup whether it appears as a type argument or as a qualifier, so the Game3 code ends up at the same class as before. Nothing here alters when Instance is created, so any first-access or scene-ordering behaviour stays as it is.

The rename has to cover every file that uses the long form, not only the main menu: the analytics login request and display-name update, SetPlayerData and SetPlayerStats, the Game3 update loop, TriggerGameOver, FinishJob and CalculateBonus, and the TimeText and PointsText switches. Other scripts probably use the pattern too, so I will search the project for AManager< used as a qualifier and convert each hit, leaving the class declarations that inherit from AManager untouched.

There is no logic to unit test, so the main check is that the project compiles and a play-through behaves identically. A test should pin down that a one-character team name still becomes "Unknown Team" followed by a number before SetPlayer runs, that PlayfabStarted is true after data input and false again after NewGame, that each game button is disabled once its GameFinished flag is set, and that the Game3 countdown and bonus still come out the same.